Several spots in this clean-up program carry redundant code that makes it harder to read than it should be. Locals are given a placeholder value and then overwritten at once. A value is stored in a variable only to be returned on the next line. A string gets `.ToString()` called on it. The two folders removed after the CareCenter_v4 step are named `altProfile` and `altFolder`, which says nothing about what they hold. I want this tidied so a reader can follow the code at a glance, with the program's behaviour left exactly as it is.

I'm working through a few small readability problems in this file. In `GetBrand`, once the early return for a non-`Other` brand is skipped, the code assigns `GetBrandWMI()` to `brand` and then returns `brand`. Returning the call directly does the same thing. In `Main`, `brand` and `windowsOS` start as `Brand.Unknown` and `WindowsOS.Unknown`, but the next two statements replace both with `GetBrand()` and `GetWindowsOS()`. Those first values are never read, so I can declare each local with its call. In the logging path, `installedFolder.FullName` is already a string, and calling `.ToString()` on it does nothing.

The names are the bigger problem. `altProfile` is the result of `Path.GetDirectoryName` on the CareCenter_v4 path, which is the UpgradeTool folder. `altFolder` goes up one more level, to the OEM folder. I'll rename them `upgradeToolFolder` and `oemFolder` so each name says which directory it is. I'm not touching the deletion rules, and they differ from each other. The UpgradeTool folder is deleted recursively when it has no subdirectories, so loose files inside it go too. The OEM folder is deleted only when it has no entries of any kind, so data from other vendors under it is kept. Both checks and the surrounding try/catch stay exactly as they are. The comments next to them already describe these rules and still hold after the rename.

All of these locals are used only inside the method that declares them, so nothing else in the project should need to change, though I'll confirm that with a search. Since behaviour is meant to stay the same, the useful tests are about the folder clean-up. One should check that the UpgradeTool folder is removed when it holds only files. Another should check it is kept when it has a subfolder. A third should check that the OEM folder survives whenever it still has any entry. I'd also check that the logged install path text is unchanged.